The ChipSounds banks, user-provided flags and placeholder state live for the whole test process. Only the sound tests empty them, so other tests can inherit banks that earlier tests loaded. Every test that starts a game should find sound state as a fresh game process leaves it.

Today SoundTests keeps a private Reset that reaches into ChipSounds by reflection. It clears each list in the static "banks" array, clears the "userProvided" flags and sets "placeholders" back to false. It runs at the top of Start and again in Dispose. That covers the sound tests only. Any other test class that boots the plugin sees whatever clips and flags the previous test left behind, so results can depend on test order. The test host's fresh-game setup already destroys leftover Plugin objects and nulls Plugin.BodyMesh, DoorMesh, Clips, AtlasPng and HeadJpg "as in a fresh game process". The sound state belongs there too.

So I'm moving the three reflective resets into that host setup, next to the asset clearing. It needs System.Collections.Generic and System.Reflection there. SoundTests then drops Reset, the IDisposable and the Dispose. Its Start no longer calls Reset, which is probably fine because it goes through the host. I still need to check that every path into Start, and into any other test, passes through that host setup before the runner starts. Emptying in place with Clear keeps the same array and list instances, so I don't replace any references ChipSounds holds. A useful test would load user sounds in one test, then start a game from a non-sound test and pin down that its banks are empty, userProvided is all false and placeholders is off.